The AI shell's theme brush keys carry revision prefixes such as "R117" and "R150", for example "Brush.AiShell.R117.RailIcon" and "Brush.AiShell.R150.ContentCardBorder". These prefixes mean nothing to anyone reading or overriding the theme, and they fix a design-iteration number into names that should stay stable. The keys should become plain, semantic names like "Brush.AiShell.RailIcon". The rail, the title bar and the content cards must look and behave exactly as they do now.

Today the icon rail code in AiShellWindow looks up brushes through revision-tagged keys. The rail icon colour chooses between "Brush.AiShell.R117.RailSelectedIcon", "RailSelectedForeground" and "RailIcon", with selected winning over hovered. The "更多" (more) label binds "R117.RailForeground", and its chevron uses "R117.RailMoreChevron". The partials for the title bar, the rail buttons and the content card also use "R117" and "R150" keys. Nothing is broken, but the prefixes tie every consumer to a design revision. That makes the names noisy and fragile whenever the design is revised again.

I am removing the revision segment from every lookup. Keeping the old names as aliases would leave the noise in place and split the vocabulary, so I will not do that. This is pure string renaming, and a single missed spot would resolve to a missing resource with no compile-time error. Because of that, the theme resource dictionaries that define these brushes have to be renamed in step. I need to check every partial of AiShellWindow, including the key arrays passed to ThemeMetricExtension.BindThemeTokens, because a stale entry there would silently stop the theme-change refresh. I also need to check any theme or XAML files that still use the old names. A useful test resolves each new key through AiShellThemeResources in each theme and fails if any "Brush.AiShell.R" key still appears anywhere.